The enemy planet's script, like the Earth, Player and Enemy scripts, is hard to read and risky to edit. Simple steps like "move the health bar" or "level out the impact effect" are buried under throwaway temporaries with names such as num5, localPosition2 and rotation4, chained assignments whose results are never used, and a local named transform that hides the component's own transform. I want these scripts tidied so each step reads plainly and uses meaningful names. Game behaviour must not change: health bar movement, impact effect orientation, scoring and the reset of paddle and asteroid should all work exactly as they do now.

Right now EnemyPlanet does a few small things in a roundabout way. At startup it records its health in the static EnemyPlanet.Health. It then shifts the HealthBar left by 0.03 for every point of health above 5. When the asteroid hits, it creates an impact effect from ImpactPrefab at the planet and aims it at the asteroid with LookAt. It zeroes the x component of the rotation quaternion, then the y component, and turns the effect 180 degrees about z. After that it increments Asteroid.playerScore, moves the HealthBar right by 0.03 and decrements Health. Further down it resets the asteroid, sets the player's rotation to identity and then sets its quaternion y component to 180.

Each of these steps is written as a cluster of temporaries. An int holds 0 or 180. A float is assigned inside a chained expression and never read. A copy of position or rotation is taken, one component is set through a parenthesised assignment, and the result is written back through yet another unused local. There are also declared but never-used Vector3 locals called eulerAngles and eulerAngles2. The impact effect lives in a local called transform, which hides the MonoBehaviour property of the same name. That is why the code says transform.transform.rotation, and why a reader has to notice the this. prefix to know which transform is meant.

My plan is to keep the read, modify, write-back pattern, since position and rotation are value types and a component cannot be set in place through the property. I will drop everything around it. One local per step gets a plain name: x for the new bar coordinate, position for the copied vector, impact for the spawned effect, and rotation, rotation2 and rotation3 for the quaternion copies. The constants 0 and 180 go straight into the assignments. I also thought about replacing the component writes with a single Quaternion.Euler call or a Vector3 constructor. I am not doing that, because it could change the numbers: zeroing two raw quaternion components is not the same as zeroing two Euler angles. This pass has to keep behaviour identical. The player's y component being set to 180 on a quaternion looks unclear to me, but I am leaving its effect untouched, and it needs its own look later.

Now the equivalence details. Putting int literals 0 and 180 into float fields goes through the same implicit conversion as the old int temporaries, so the values do not change. impact.rotation is the same property as transform.transform.rotation on a Transform. After renaming the local, this.transform.position and this.asteroid still refer to the component and the asteroid, exactly as before. Every chained assignment target was write-only, so removing them cannot change any later read. The order of the two writes to impact.rotation stays the same. This matters because the second copy is read back after the first write, and the engine may adjust the quaternion in between.

Earth, Player and Enemy have the same noise in their impact handling, health bar updates, player rotation resets, TopBound and BottomBound clamps and PowerBar scaling, so I will apply the same cleanup there. Names like width, fullScale and emptyScale describe what each PowerBar write means. Inside the clamp branches I can reuse the names z and eulerAngles because each lives in its own block. The comments already in these files should stay true after the cleanup.

A test should fix the observable numbers. The HealthBar's starting x is offset by (health - 5) * 0.03 to the left. Each hit moves it 0.03 to the right, and Health drops by one. The impact effect's rotation after spawning should match the result of zeroing the x and then the y component, followed by the 180-degree turn about z. The player's rotation after the reset should also match what it was before. A run of play before and after the cleanup should give the same values.